The autopilot code that sends speed, heading, altitude and vertical-speed events to the simulator casts many values to unsigned twice in a row, as in `(uint)(uint)speed` or `(uint)(uint)0`. The doubled cast does nothing extra but reads as if it should, so each one makes the reader stop and wonder whether something is missing. I want these calls cleaned up so each value is cast once, with exactly the same values sent to the simulator as today. Whole-knot and whole-degree truncation, slot switching and the A320-specific paths must all behave as they do now.

Today every autopilot setter builds its event data with `TransmitClientEvent`, and the data argument is often written as `(uint)(uint)x`. The places are the speed target in both the A320 slot-2 path and the generic path, the "hold current speed" path that uses `Data.airspeed`, both heading bug paths, the A320 altitude set, and the constant arguments to `KEY_AP_VS_ON` and `AP_PANEL_VS_ON`. The first cast turns the number into a `uint`. The second cast is from `uint` to `uint`, so it does nothing.

So the outer cast changes neither the value nor the type. The nearby comments say the speed is truncated to whole knots (251.8 becomes 251), the heading to whole degrees (89.9 becomes 89), and a received airspeed of 143.6 kt becomes 143. Those results come from the single real cast, and a single `(uint)` keeps them exactly. For the literals `0` and `1` the doubled form was plainly noise. The problem is readability. A reader sees the pattern next to `(uint)(int)verticalSpeed` and may think the double `uint` is a typo for some deliberate two-step conversion.

That nearby cast is the one I must not touch. `(uint)(int)verticalSpeed` in the vertical-speed setter really does two different things. It truncates to a signed integer first and then reinterprets that as unsigned, so a negative descent rate is probably carried in the event's unsigned data field as its signed bit pattern. Collapsing it to `(uint)verticalSpeed` would change how negative values convert, so it stays as it is in both the A320 and the generic branch. I could also bring in a small helper for "truncate to event data". But the code already writes the cast inline on every call, the other single `(uint)0`, `(uint)1` and `(uint)2` arguments follow that style, and a helper would blur the difference between the unsigned and signed-through-int conversions. Removing the duplicate keyword in place is the smallest change that fixes the readability problem.

On edge cases: because `(uint)(uint)x` and `(uint)x` are the same expression, anything odd about converting a fractional, negative or out-of-range number to `uint` is the same before and after. This includes an unexpected negative speed or heading. I am not changing that conversion here. If it needs attention, it should be its own change. The slot-index events around the speed and heading sets, the `FLIGHT_LEVEL_CHANGE_ON` arguments (0 in the speed paths, 1 in the A320 altitude path), the notification group and the priority flag all stay as they are. The event order stays as well: slot 2, value, then slot 1.

Nothing else should need editing. The types of `speed`, `heading`, `altitude` and `Data.airspeed` keep their declarations, and the call signatures do not change. Callers elsewhere in the project should not notice anything, though a quick search for any other `(uint)(uint)` outside these setters is worth doing so the cleanup is consistent.

A test should pin down the data values actually handed to the simulator. That probably means putting the SimConnect send behind something a test can record. The checks: a speed of 251.8 sends 251 to `KEY_AP_SPD_VAR_SET` between the slot-2 and slot-1 events for an A320; a heading of 89.9 sends 89; the airspeed-hold path sends the truncated last-received airspeed followed by `FLIGHT_LEVEL_CHANGE_ON` with 0; and `KEY_AP_VS_ON` and `AP_PANEL_VS_ON` still receive 0 and 1. It should also check that a negative vertical speed produces the same event data as before, which guards the `(int)` step I am leaving in place.